The custom image button control keeps its hover state in a field called `Selected`. That name suggests a selection or toggled state. In fact it only tracks whether the mouse is over the control. Readers confuse it with `Active` and `Pressed`. The name should say plainly that it tracks the mouse-over highlight.

Right now the control sets `Selected` to true in `OnMouseEnter` and back to false in `OnMouseLeave`. The two painting paths read it to decide whether to draw the enhanced hover image through the shared `attributes`. One path builds a rectangle from `_leftImage`, and the other builds a `TextureBrush` from `BackgroundImage`. So the field means "the pointer is over me" and nothing else. Nearby there are the `Active` property and the `Pressed` flag, and `Selected` reads like a third kind of persistent state. That is misleading. I'm renaming it to `Hovered`, which matches the doc comment about the hover look.

Behaviour stays exactly the same: same writes, same reads, and no change to the order against `Active = false` or the base calls. The field is private, so nothing outside the class should depend on it. I'll still grep the project to be sure. This fits the wider naming cleanup, like the `ch3c*` to `checkColumn`, `nameColumn` and `spacerColumn` renames and the `sInd` to `selectedIndex` renames. A test only needs to show that hover rendering still turns on and off with mouse enter and leave.